The SDRplay assistant dialog still uses the old names of the API-state enum, the "outdated" and "ok" values, which no longer match the renamed members. The dialog has to compile again and keep working as before: it explains a too-old API and closes itself once the API is installed.

SdrPlayAssistantDialog branches on SdrPlayApiState in two places. The cause text picks the "too old, needs 3.08 or newer, RSP1B from 3.14" message when the state is Outdated. Otherwise it says the DLL is missing. The poll timer keeps the modal dialog open until SdrPlayAssistant.Probe() returns Ok. The enum members are being renamed to TooOld and Installed. The SdrPlayAgc values are also getting shorter names in Rsp1Dialog, but this file does not use them. I only swap the identifiers, one for one. The meaning stays exactly the same: a too-old API shows the version message, and any state other than Installed keeps the dialog waiting.

I could add an alias or keep the old members as obsolete. That would leave two names for one state, so a plain rename is cleaner. I still need to check every other use of SdrPlayApiState across the project. A test should confirm two things: the dialog shows the too-old text for TooOld, and it closes with ApiFound set only when the probe reports Installed.